The static constructor of ApplicationData's DetailsClass names its local for the DataTables_Single query method as if it were a property entry ("DataTables_SinglePropertyEntry"). This misleads readers of the details metadata. Method entries should be named as method entries, kept distinct from real property entries like DataTablesPropertyEntry.

Right now the static DetailsClass constructor sets up two locals. The first holds a CreateScalarQueryMethod Entry taken from MethodSetProperties.DataTables_Single, and its name is DataTables_SinglePropertyEntry. The second holds a DataServiceEntitySetProperty Entry taken from PropertySetProperties.DataTables, named DataTablesPropertyEntry. Both names end in "PropertyEntry", so the name does not say whether the entry comes from the method set or the property set. The fix is to call the method one DataTables_SingleMethodEntry. The suffix then matches the set it reads from.

Only the local's name changes. Its type, its initializer and the property-entry line stay as they are. The locals probably exist to force static initialization of those entries, so nothing observable changes. Running the initializer still has to touch the same static members. A related screen DetailsClass is also being renamed to the "PropertyEntry" form for its local property, so I'll keep the naming consistent. A test only needs to confirm that the project builds and that DataTables_Single still works.